A fee-deposit test checks the receipts saved after two payments, 2000.00 and 1500.00, but it reads the discount column of DepositeFeeReceipt instead of the amount actually received. The test should check the amounts received so it confirms what was really paid and recorded.

Right now the test saves receipts, confirms that a zero amount is rejected with "Amount must greater then 0  !!!", and then queries FeeDiscountAmt from DepositeFeeReceipt for the student's Sid, ordered by ReceiptId. It expects "2000.00" and "1500.00". Those figures are the payments the test entered, not discounts, so the assertion points at the wrong column. It only passes if the discount column happens to hold the same values, which probably makes it hide real errors in how the receipt amount is stored.

I'm keeping the expected values, the ordering by ReceiptId and the decimal formatting to "0.00", and only querying ReceiptAmount in place of FeeDiscountAmt. The point the test pins down is that each saved receipt records the amount received, in order. The rejected zero-amount attempt must not have added a row. No other code needs to change.